SyncHandler overrides ExecuteTableOperationAsync only to wrap the base call in a try/catch that rethrows the exception unchanged. That adds noise and suggests handling that never happens. Remove the pointless override so the handler reads plainly and behaves exactly as before.

Today SyncHandler overrides ExecuteTableOperationAsync, awaits base.ExecuteTableOperationAsync(operation), and catches Exception only to rethrow it with a bare throw. Nothing is logged or transformed, so the override does nothing the base handler doesn't already do. The doc comment says failures are passed on so the push records them and hands them to OnPushCompleteAsync. That is the base behaviour anyway. I'd rather delete the override than add logging or conversion to it, because the real error handling lives in OnPushCompleteAsync, where each push error is resolved in turn.

Removing it leaves the summary comment orphaned above OnPushCompleteAsync. I'll reword it to describe that method: the base handler passes on operation failures, and they arrive here. Behaviour should be unchanged. A test should confirm that a failing table operation still surfaces as an error in the result given to OnPushCompleteAsync.